The MenuItemType enum carries alias members (Menu, Button, Parameter, DeviceParameter) that duplicate the real values Group, Command and Value. This makes switches and comparisons ambiguous and confusing. The enum should keep only one name per item type, and every caller should use those canonical names.

In RecordViewModel, each sub-variable of a record gets a MenuItem built with MenuItemType.Parameter. Parameter is only an alias that equals Value, so the runtime behaviour is already that of a value row. The aliases are the real problem. Because Button equals Command and DeviceParameter equals Parameter equals Value, a reader cannot tell which name is meant. A switch such as the one in TableItemFactory also mixes the alias Button with the canonical Group and Value.

I'm dropping the aliases outright rather than marking them obsolete. That forces every use to move over. Here that means passing MenuItemType.Value. The compiled value doesn't change, so the table row should look and behave exactly as before. Every other place that uses Menu, Button, Parameter or DeviceParameter has to switch to Group, Command or Value, or the build breaks. I still need to sweep the whole project for those uses. A useful test checks that a record's sub-items still come out of the factory as value rows.